Several control and handler names in the BriteRa form code are misspelled: Revesal, Moniting, Samping, Parmeter, StatAddr, Expain, Staus and trriger. They make the code hard to search and read. The names should be spelled correctly everywhere, and the UI should behave exactly as it does now.

Right now the reverse jog button is declared as Btn_JOGRevesal, and its MouseDown and MouseUp handlers carry the same misspelling. The monitoring tab is named xtraTabPage_Moniting. Tiltle5_2_ItemClick selects that tab and then calls readMonitoringValue. Other members share the problem, such as barButtonItem_StartSamping, spinEdit_StatAddr, ribbonControl_Parmeter and PaExpain. Nothing is broken at runtime, but anyone grepping for "Reversal" or "Monitoring" misses these names. I'm renaming rather than adding aliases so there is only one name for each thing.

The risk is that the renames are purely textual. The designer file declares the fields, builds the controls and wires the event subscriptions like MouseDown += Btn_JOGRevesal_MouseDown. Every one of those places has to change with the handler code, or the build fails. The tab check that stops MonitoringTimer is not in the designer file, but it has to change too. I also need to check whether any control's Name string, saved layout or resource key uses the old spelling, because renaming those could change persisted state. A clean build, plus a manual check that jog press and release and monitoring tab switching still work, is the main verification.